Built-in invitation templates always show their name, subject, invitation text and mail body in the default language, even when the UI runs in another language. Users of a translated UI should see these built-in texts in their language. Templates they write themselves must stay exactly as written.

Right now the class offers T(key), which looks up a localized string through W500Localization.Pick(Texts, key). Nothing applies it to invitation templates, so a W2007InvitationTemplateRecord marked BuiltIn reaches the UI with its stored texts unchanged. It seems the built-in templates store keys or default-language strings that T can translate, probably with entries in Texts. I still need to check that those entries exist for every built-in field. I return a translated copy rather than changing the stored record. That keeps the stored default intact. The copy keeps the same Id, so selecting it still resolves to the real stored template.

Null, non-built-in templates, and CurrentIndex 0 (presumably the default language) return the same instance. Call sites that list or preview templates still need to call this method. A test should check three things. In a non-default language, a built-in template comes back translated with the same Id. A user template comes back as the identical object. At index 0 nothing changes.